When the Pagar.me v5 webhook query succeeds, messages are marked as read one by one while the batch is still being processed. If a later message fails, for example because its id has no '/', the earlier ones are already marked read, and the remaining messages are not. That leaves the batch half consumed. Messages should only be marked read once the whole batch has been read. Also, when the query returns an error status, the caller silently gets nothing. It should get an error that includes the status code and the response body.

Right now the success branch deserializes the list of RetornoWebHook and, at the end of each iteration, calls MarcarComoLida with the second segment of the id split on '/'. An exception partway through, such as an IndexOutOfRangeException from an id with no '/', leaves earlier messages marked read while the later ones stay unread. The batch ends up in an inconsistent state. I want all-or-nothing marking, so I'll collect the ids in a list during the loop and only call MarcarComoLida for each one after the loop finishes. A failure anywhere then leaves every message in the batch unread. An empty array still yields nothing and marks nothing. One remaining gap: if MarcarComoLida itself throws midway through the second loop, some messages are marked and others are not. That case is outside this task.

In the error branch, the body is deserialized as a List of RetornoErroWebHook, and the first entry gets the status string. The code then breaks and returns no documents. FirstOrDefault on an empty list also gives a null that is dereferenced immediately, and on a null list it throws. I'll make both steps null-tolerant and then throw an Exception that carries the numeric status code, its name and response.Content. That matches how the nearby ErrorMessage path already reports with an exception.

Callers that relied on an empty result for error statuses will now see an exception. Those callers probably need a look. Tests should check three things: a batch with a bad id marks nothing as read, a valid batch marks every message, and an error status throws with the status and the body in the message, even when the body is an empty array.